When the midground (master) ground factory switches to another prefab group without a transition tile in between, the tiles it spawns do not always come from the group it now reports as current. The factory should always spawn from the list of whichever group is currently active, so the level's look stays consistent.

The master GroundFactory tracks the active group through indexPrefabGroup and decides when to change groups from the numMaxPrefabSameGroupNext counters. My reading is that a switch without a transition probably updates the index but still draws the next prefab from the old group's name list, or draws it before the index moves. The visible result would be a tile whose name is missing from prefabGroupList[indexPrefabGroup].prefabNameList. I want to fix this where Spawn picks the prefab, so the name is always taken from the group in effect at that moment. Patching each place that switches groups would leave other paths open.

The test should force frequent switches and make the mismatch easy to see. To do that, I build the level, give group 1 a list holding only "m2a", and push the first two counters very high. I set numMaxPrefabSameGroupNext3 to 1 so the group changes early and often. I then call Spawn 40 times. After each call I check that the first three characters of the spawned name appear in the current group's list. This covers back-to-back switches without transitions. It also needs a look that tiles from the earlier group still go back through their own pool.